The courier services in the delivery business layer, one for drivers and one for driver categories, decide which rows count as couriers by comparing DriverCategoryTypeId against a bare literal 2. The same number appears in every GetSingle, GetMany and GetAll override. Nothing says what it means, so a reader has to guess, and the copies could drift apart or fall out of step with the shared infrastructure enums that already describe these types. The filter should refer to the named courier value from the infrastructure enums so its meaning is obvious, while returning exactly the same rows as today.

Today the driver service overrides GetSingle, GetMany and GetAll, each with and without include paths. Every one of them keeps only drivers whose DriverCategory.DriverCategoryTypeId equals 2. The GetSingle and GetMany overloads fetch through base.GetMany with "DriverCategory" added to the include list. They then filter in memory, checking that DriverCategory is not null. The GetAll overloads instead pass the comparison into base.GetMany as the filter expression. The driver category service does the same thing directly on DriverCategoryTypeId. The literal 2 appears in all of these places, and its only meaning is what the base-class overrides imply: "couriers only".

There is no bug here, only a maintenance need. A bare 2 hides intent and makes the courier rule hard to search for. The Zennenex.Infrastructure.Enums namespace has a FactureOutputType enum with a Courier member. I'm taking it that Courier's value is 2, but I still need to look at the enum to confirm this, because the whole point is that behaviour stays the same. If the value differs, this swap would silently change which drivers come back. I'll use (int)FactureOutputType.Courier and add the matching using directive to both service files.

One option is a private const in each service. That keeps the literal local, but it still duplicates it. The enum is the place the rest of the system presumably uses for these type ids. Another option is to pull the predicate into a shared helper. That would take more restructuring than needed, because the GetAll overloads use the comparison inside an expression passed to base.GetMany, and that form differs from the in-memory Where form. A cast enum member is a compile-time constant, so it works in both places without changing how the expression is translated.

A few edge cases stay as they are. The in-memory overloads still guard against a null DriverCategory. The GetAll overloads on drivers still have no null check and depend on the expression being evaluated by the data layer. The non-overridden "unfiltered" methods further down the driver service stay untouched. Both services must change together so that drivers and categories agree on what a courier is. I should also search the delivery project for any other hard-coded 2 compared against DriverCategoryTypeId.

For tests, I'd seed categories with several type ids, including the courier one, and drivers linked to each. Then I'd check that every overload of both services returns only the courier-typed rows and that GetSingle returns null when no courier matches. One test should also assert directly that (int)FactureOutputType.Courier equals 2. That way a later renumbering of the enum fails loudly instead of quietly changing the filters.